The registry helper's typed Value overloads pass each read through a static object field that nothing else needs. It is extra shared state on a class that is already not safe for interleaved calls. This is part of a wider cleanup of dead locals and unused temporaries in the project.

Each Value overload (short, ushort, uint, int) stores the result of rk.GetValue(name, def) into the static object s. The very next statement converts s with the matching System.Convert call and returns it. Nothing else reads s, so it is only a scratch variable. Because it is static, it adds a second piece of shared state alongside rk. The comment on rk already warns that Open, Value and Close must not interleave across threads. I plan to drop the field and pass GetValue's result straight into the conversion. I prefer that over making s a local in each method, since a local adds nothing here.

Behaviour should not change: a missing value still returns def, and a value that cannot be converted still throws from Convert as before. I should search the file for any other use of s before deleting it. A test should check that each overload returns the stored value and falls back to def when the name is absent.